The DFe communication service no longer builds against the current framework and data-context signatures. The logging call after the stored procedure and the call that undoes each item's sale for a denied invoice use argument names those methods no longer accept. It needs to compile again, and denied invoices must still reverse their sales for the logged-in company.

Today the notification call after "=> STORED PROCEDURE ACIONADA!" passes `szMessage: null` followed by `xml` positionally. The loop over the invoice items calls `context.f_MovimentoDeCaixaPDV_DesfazerVendaNF` with `codigo_venda`, `isDenegada` and `idEmpresaLogada`. Named arguments have to match parameter names exactly, so these calls probably fail now that the logging helper and the generated database function use different names. The function's parameters now look like `iDCV`, `isEstornar` and `IDEmpresa`. I will rename the arguments rather than switch to positional ones, because names keep the `true` flag readable and catch any future reordering. This file also probably needs `FenteDex.Framework.InfraStandard.Commons.Extensions` imported for an extension method it uses. Other files get matching compile fixes, such as the `ServicoSefaz` qualification and the two-argument `DoSerializer`.

I need to check two things. First, `szXmlSend` must sit at the same position `szMessage` had, so that the positional `xml` after it still binds where it should. Second, `isEstornar: true` must mean what `isDenegada: true` meant, which is reversing the sale of a denied note, and not some other branch in the function. The values passed stay the same: `nfItem.Codigo_Venda`, `true` and `GetEmpresa.IDEmpresa`. A test should confirm that the project builds, and that a denied invoice with several items undoes each item's sale once for the logged-in company.